The WelvaRix and ManagementProject test classes each keep their own copy of the helper that types into a text box key by key through KeyPress and then leaves focus. The copies differ only in signature. One shared helper is wanted so the two cannot drift apart and other test suites can type the same way.

Two test classes each carry a private Type helper. One takes a TextBox, the other a form and a control name. Both raise OnKeyPress through reflection, append the key only if it is not Handled and the text is shorter than MaxLength, and then raise OnLeave. The bodies are the same; only the parameters differ. The Ui class already holds the shared reflection helpers, such as the one that invokes a grid cell event, and Show. So the typing helper belongs there too, as a public static method. It will take a TextBoxBase, since OnKeyPress and OnLeave live on Control and nothing here needs TextBox in particular.

Callers then pass the box themselves, found with Ui.Get<TextBox>. The form-and-name variant goes away; it was only convenience. Both old copies and their now unused System.Reflection imports come out, and every call site switches to Ui.Type. No new test is needed. The existing cases, "12a34,5" becoming "1.234,50" and "9x9" becoming 99,00, already pin down that refused keys are dropped and that the format runs on leave.